Some vector literals in the scripts are written in odd ways: a negative zero, a padded "00", and a Vector2 literal assigned to a Vector3 field. They behave correctly but read as typos or hint at a hidden intent. Write them in plain, consistent form without changing any behaviour.

In MainMenuEffects the boy is moved with iTween.MoveBy by a Vector3 whose y component is written as -0f. As a float that is negative zero, and it moves the boy by nothing vertically, exactly like 0f. It makes a reader wonder whether a negative offset was intended and then lost. The bird's MoveBy next to it uses a real nonzero offset, so the sign looks like a leftover. Writing 0f keeps the animation the same and removes the doubt. I leave the x of 0.5f, the scale factors and the timings alone.

The same tidy-up applies in two other scripts. Dart's _lastPos is a Vector3 set from Vector2.zero, which converts implicitly and also gives a zero vector, so Vector3.zero fits better. ChallengePopUp passes 00 as a z component, which is just zero. None of this should change what happens at runtime. A test, if any, would only confirm the boy ends at the same position as before.